In the guild NPC menu, when a child guild screen finishes with the result meaning "close everything", the menu stays around instead of restoring the main UI and destroying itself. The menu should react to the close result the child screens actually report, matching the board menu and guild list.

GuildNpcMenu has three callbacks that switch on the GuildManager.Result handed back by child guild screens. Each one only tears down on SUCCESS: it sets UIManager.MainUIVisible to true and calls DestroyImmediate on the menu's object. The child screens probably report dismissal as Close, not SUCCESS. GuildListExec, for one, passes Close up to its caller after an apply. So the teardown case never fires. GuildBoardMenu is being moved to check for Close, and GuildListExec is being moved to switch on Close, so both agree on that value.

I'll change each of the three cases from SUCCESS to Close and leave the bodies alone. I won't add Close next to SUCCESS as a second label, because the screens that feed these callbacks should probably never send SUCCESS. Keeping it would just hide the mismatch. I still need to check the other branches in each switch, because they restore the menu for any other result. A test should open each of the three child flows, finish with Close, and confirm the main UI is visible again and the menu object is gone. It should also return a non-Close result and confirm the menu stays.